Every battle test class repeats the same setup by hand. Each one saves a Dorothy profile at some level, boots, goes to the main menu, opens a mission and starts a battle with a deck. They also each keep their own copies of small helpers: listing the NPCs on the field, setting mana together with its security signing, reading a deck card, and picking a card from the GUI. These copies have already drifted; for example, one NPC listing skips dead NPCs and another does not. I want this setup and these lookups to live in one shared place that every test class uses, so tests stay short and consistent.

Today the tower tests define a private `Battle` that builds a `GameRun` with `boot: false`, calls `SaveProfile("Dorothy", 7)`, `Boot`, `ToMainMenu`, `OpenMission(7)` and then `StartBattle` with the mana generator, the Munchkin lodge and the requested cards, deduplicated with `Distinct`. They also have a `GiveMana` that writes `Global._system_manacount` and regenerates the "bmana" signing, and an `Npcs` enumerator that walks `Global._mobs` row by row. The spell, NPC and battle test classes carry near-identical versions of the same code with different profile levels and mission numbers.

The cause is simply that the harness has no entry point for "put me in a battle". Every test class has rebuilt that path, and its helpers, for itself. I am moving the boot sequence into a single static on `GameRun` that takes the profile level, the mission and the deck. Mana setting, the mob listing, deck-card lookup and GUI card picking go next to it. Fixing only this file would leave the other copies to keep drifting, and that is what I want to stop. Keeping `Battle` as a one-line wrapper in each class keeps the per-class default deck readable at the call sites.

Details to keep intact: the tower version uses `Distinct` on the deck and the spell version does not, so each wrapper keeps its own choice rather than the shared entry point deciding. Mana was always set to 1000 here, and the signing must be regenerated along with the count, or the game will probably reject the value. The two NPC listings differ. The spell one skips objects without a `GameObject` and NPCs that are `isDead`. The tower one only drops null components. I need to check which behaviour the shared listing has and make sure the tower tests still work with it. `FirstNpc` only needs some NPC to appear, so skipping dead ones should be harmless there. The NPC test that waits for `Count() > 1` is worth a second look too.

The other test classes change alongside this one. Their `Battle`, `Mobs`/`Npcs`, `Card`, `Pick` and `SetMana` copies get replaced with the shared calls, and the profile and mission numbers are passed explicitly. For example, the single-wave NPC test becomes level 2, mission 1. The `Card` and `Npcs` helpers still used by the battle tests also need to switch over.

No new behaviour is being tested. The check is that every existing test still passes unchanged in intent: towers act on NPCs in reach, walls hold, palings absorb blows, the catapult hits the clicked tile, and `Engine.Errors` stays empty. That shows the shared setup reaches the same battle state the hand-written sequences did.